Several places look up OtherSettingsData rows by raw integers such as 90, 91, 106 and 169. This makes the purpose of each lookup opaque and leaves the code exposed to typos. Each lookup should instead refer to its setting by a meaningful name, with behaviour unchanged.

In BattleValueFormulaOld, the per-wave slot cap iMaxSize is read with GetSettingsObj_ByPrimaryKey<OtherSettingsData> using the literal key 90. Only the comment explains that this is "slots per wave". BattleValueFormula does the same with 90 for maxPoxCount. Backpack_MainUI uses 106, and BattleCenter uses 169 and 91 for the PVP map IDs. I want every one of these lookups to go through the eOtherSettings enum, cast to int, so each key carries its meaning: OneWaveMaxEnemys, Tutorial_Use_Item, WuDouPVP_MAPID, PVP_MAPID. I'm not adding a wrapper helper, to keep the call shape identical.

The key risk is a wrong enum value. I still need to check that OneWaveMaxEnemys really equals 90 and that the others match 106, 169 and 91. The loop logic stays the same: slots beyond what GetEnemyDataByPos fills still yield null and are skipped. A test should confirm that each lookup returns the same row value as the old literal key did.